The list load and save code in this form is hard to read and easy to break. Every instrument reply goes into a local called `ssss`. When a row is saved, the grid cells are copied into locals named `select`, `range`, `freq`, `init`, `init_time`, `DO`, `DO_time` and `TrigTime`, and these do not describe what the columns hold. Someone editing the record format can easily put a field in the wrong place. I want the names to say what each value is. Nothing the instrument receives or the UI shows should change. Related naming fixes elsewhere in the project belong to the same cleanup.

There are two loading routines. One reads only phase A. The other reads phases A, B and C. Both send queries through `IteVirtualLayerClass.IteDC_ReadCmd` and decode each reply into one reused string, `ssss`. They do this for the row count, the repeat count, the jump, the end state and every `LIST:RECO?` record. The name says nothing about what the string holds, so a reader has to work back from the command to understand each parse. I'm renaming it `sReply` in both methods. It is declared once per method and reused for every query, so a single name covering "the current decoded reply" fits better than one name per query.

The save routine is the real hazard. For each grid row it reads cells 2 through 9, replaces `FsDecimalPoint` with a point, and concatenates the values with the wave index and row-type index into the 10-field record sent as `LIST:RECO A,i,'...'`. The locals are named `select`, `range`, `freq` and so on. `freq` sits in cell 4, but as I read the grid, the frequency is probably in cell 2. I'll check the column definitions to confirm. Going by those columns, I plan to call them `sFreq`, `sAM`, `sTime`, `sKac`, `sSPhase`, `sEPhase`, `sOffSet` and `sKFreq`, mapped to cells 2 through 9 in that order. With those names, the concatenation reads as the record layout that `LoadList` splits on commas.

I'm only renaming. I'm not reworking the code into shared helpers, even though the repeated decode-and-trim sequence suggests one and the per-cell replace block suggests a loop over the cells. Either refactor would change control flow around the lock and the early returns. It would also make it harder to confirm that the command text is identical before and after. A pure rename keeps the risk close to zero. Cleaning up the structure can happen later, once the names make the intent clear.

The main edge case is field order. The record must still be wave index, then cells 2 through 9 in column order, then the row-type index. Each renamed variable must take the cell of its old counterpart and keep the same position in the concatenation. Otherwise, loading the list back would put values into the wrong columns. The decimal-point replacement must stay on every one of the eight fields. Null cells still throw from `ToString` exactly as before, and the empty-list early return and the 10-field length check are unchanged. I also need to make sure none of the new local names collide with a field or an outer local in these methods. Probably none do, but the compiler will say.

The same cleanup touches other files. The self-defined wave save code uses `bExit`/`iExitIndex` where it means "exists". An output switch handler is named as if it were an input. The `GetLocaleInfo` P/Invoke has parameters called `d`, `s`, `k` and `dd`. A phasor drawing routine uses `num1` and a literal for PI/180. Its replacement `Math.PI / 180` gives the same value, so the drawing should not change. Any designer wiring for the renamed switch handler has to follow the new name, or the build will fail.

A test should pin down the bytes that reach the instrument. With a stubbed virtual layer, saving a known grid should produce the same `LIST:RECO` strings as before, field by field, in both a point locale and a comma locale. Loading replies from the stub should fill the same count, jump, end state and grid cells for one phase and for three phases.